Converting a GarnoNex language code to its Optimizely code gives the wrong result. The mapping lookup matches the incoming code against the Optimizely column and returns the CAPI value, so it translates in the wrong direction. It should find the CAPI entry and return the matching Optimizely code, or fall back as it does now.

When `languageMappingXml` is present, the method deserializes it and searches `deserializeXmlLanguages.Language` for an entry whose `Optimizely` equals `garnoNexlangString`. It then returns that entry's `CAPI`. The input is a GarnoNex/CAPI code, so it matches against the wrong field and hands back the wrong side of the pair. Often it finds nothing and drops to `GetGarnoNexFallBack`. The fix is to swap the fields: match on `CAPI` and return `Optimizely`, keeping `GetGarnoNexFallBack` for a missing entry or a null `Optimizely`.

I'll compare with `==` rather than `x.Optimizely.Equals(...)`. `Equals` on the entry's field throws when that field is null, and `==` does not. The comparison stays case-sensitive, as `Equals` was, so it's worth checking whether the XML casing matches what callers pass in. Tests should cover three cases: a mapped CAPI code returns its Optimizely code, an unknown code uses the fallback, and an entry with a null `Optimizely` also uses the fallback.